Inside followButton, a local variable has the same name as the method, and the parameter is called just str. This makes the method confusing to read. The names should say what they hold, and the behaviour should stay exactly the same.

followButton takes a Point and a string. It searches groupBox1.Controls recursively for a control with that name. If exactly one match comes back, it converts the point to screen coordinates relative to that control and adjusts the result with centeringOffsetX and centeringOffsetY to set buttonsOrigin. The array holding the search results is also named followButton, which hides the method name inside its own body. A reader has to check twice whether the code recurses. The parameter str says nothing about its purpose, yet the summary comment already talks about "the name".

I am renaming the parameter to buttonName and the local to foundButtons. That is all. The Length == 1 check and the coordinate arithmetic stay the same, so callers and behaviour do not change. Callers pass the name positionally, so they probably need no edits, though a quick search for named arguments like str: is worth doing. No new test is needed beyond confirming the project still builds.